Drift smoke from the rear wheels fades out at the wrong rate when a drift ends. It drains using the maximum emission value instead of the intended drain rate, so the separate drain setting has no effect. The smoke constants and local variable are also spelled inconsistently ("Emition" vs "Emittion"). Please make the fade use the drain rate and tidy the naming so these values are easy to find and tune.

In updateDriftRearWheelSmoke, the code reads the particle system's emissionRate into a local. It adds DriftSmokeEmittionRateAdd per second while isDrifting is true. Otherwise it subtracts Time.deltaTime * DriftSmokeEmitionRateMax. The result is clamped between 0 and DriftSmokeEmitionRateMax. The drain constant, DriftSmokeEmittionRateSub, is declared but never used for the decay. It has the same value as the max, 80, so the behaviour matches the comment's "80 per second" for now. Still, tuning the drain constant would silently do nothing, and tuning the max would change the fade speed. The cause is easy to miss because the constants carry two spellings.

I'll rename all three to a single "Emission" spelling and rename the local to emissionRate. In the decrement branch I'll use the Sub constant, and I'll keep Max only for the clamp upper bound. This is better than deleting the Sub constant and keeping Max, because the comment describes build and drain as separate rates. Current numbers stay the same, so gameplay doesn't change. If these private constants are referenced elsewhere in the class, those places probably need the new names too. A test should check that after drifting ends the rate falls by Sub × deltaTime and never goes below 0. It should also check that Sub, not Max, controls the slope.